Tests that answer message boxes themselves, such as the import-screen test and the SMS-on-save test, have to keep the fixtures' automatic message-box closers from dismissing those boxes first. Today they do this by reaching into Mono's private X11 driver structures through reflection, hunting for running WinForms timers and stopping them. This is fragile. It depends on Mono internals, may catch unrelated timers such as the caret blink, and is copied between test files. What is wanted is a plain, supported way for a test to tell the closers to leave message boxes alone for a while and then resume.

Right now the import helper calls RunningTimers, which gets the static driver field of System.Windows.Forms.XplatUI. From there Collect walks fields up to a depth of 2, descending into dictionary values, and gathers every enabled Timer it finds in other enumerables. The helper stops all of them, adds the DialogAnswerer, presses the button, and then restarts them in the finally block. The SMS test keeps its own copy of the same walker and filters the timers down to those whose delegates come from the test assembly, because the caret's blink timer belongs to Mono. All of this leans on how Mono happens to store timers, which is the real weakness here.

The thing that needs to pause is not the timer but what it does: CloseMessageBoxes in ReportFixture and CloseDialogs in the other fixture. So I'll add a public static bool Hold on ReportFixture and have both closers return at once when it is set. A test sets Hold to true before adding its message filter and back to false in the finally block. Then the timers keep ticking and do nothing, and the reflection walk goes away from both files. I prefer this to an enable/disable API on the timers because the fixtures own their timers and the tests shouldn't need to find them. One static flag serves both fixtures.

For edge cases: Hold has to be cleared in finally, or a failing test would leave every later test's message boxes open and hang the run. Resetting to false rather than restoring the previous value is fine while only one test holds at a time. Because the flag is static, parallel test collections could interfere, so it's probably worth checking how the collections are set up. The SMS test also moves from MessageAnswerer to DialogAnswerer, and its Assert.NotEmpty on the held timers goes away, since nothing is collected any more.

A test should confirm that while Hold is true, a message box raised by the screen stays open for the answerer to read and answer, and that lstSeen records what the answerer saw. It should also confirm that after Hold is cleared, the fixtures' closers dismiss later boxes again as usual.